Calling Hide on the talk box while it is already hidden leaves it unable to hide again. After it is shown later, further Hide calls do nothing. Hiding an already hidden box should be a harmless no-op, and later hides should keep working.

Today Hide starts HideRoleTalkBox whenever mHide is null. The coroutine ends at once with yield break if m_Root is already inactive. The comment claims mHide stays null in that case, but that cannot hold. The coroutine runs up to its first yield inside StartCoroutine, so the early exit finishes before StartCoroutine returns. The returned Coroutine is then stored in mHide. The early-exit path presumably skips whatever normally clears mHide at the end, so mHide stays set for good. Every later Hide call then sees a non-null mHide and does nothing, even after the root has been shown again.

Clearing mHide inside the coroutine before the yield break would not help, because the assignment in Hide happens afterwards and overwrites it. So I will check m_Root.activeSelf in Hide itself and not start the coroutine when the root is already hidden. I will keep the early return in the coroutine as a guard and correct both comments. I still need to check whether any Show path or other caller relies on mHide. A test should call Hide while hidden, then show the box, call Hide again, and confirm the root ends up inactive.